The sort action's backing fields have meaningless names: `ddd` in SortAction, and `ddh` and `ddi` in SortColumn. Anyone reading or debugging the sort contract has to trace each property to find out what the field holds. The fields should have descriptive names that match the properties they back, and behavior should stay exactly the same.

SortAction keeps its SortColumnCollection in a private field named `ddd`, and one property's getter and setter read and write it directly. SortColumn stores the column name string in `ddh`, initialized to string.Empty, and the SortOrder enum in `ddi`, each exposed through a plain get/set property. The names say nothing about their contents. I'll rename them to `_sortColumns`, `_columnName` and `_sortOrder`, which follows the underscore-camelCase convention the sibling contract classes are moving to (for example `_columnName` in ExtractJsonPropertiesAction). I'm only renaming. I'm not switching to auto-properties, because the field initializer and the existing doc comment about MemberwiseClone copying both fields are tied to explicit fields.

These fields are private, but other members of these classes may reference them in parts I haven't reviewed, such as Clone, XML load/save or the constructors. I need to rename every use in the file or it won't compile. Because serialization goes through the properties, the persisted XML should not change. It's still worth checking whether any reflection reads fields by name. A test should round-trip a SortAction with several columns through XML and Clone, then assert that ColumnName and SortOrder are preserved.